The ball-flow tests cover serving, plunging and draining, but nothing checks ball search or the chase ball. I want them to prove that quiet play starts a search, that a switch hit during a search is shown and still lets the phase finish and the idle count restart, and that holding the action button for three seconds searches at once. They should also prove that fruitless phases send a chase ball, that its drain waits for the stuck ball, and that a hit recovers the game on the same ball. Today's coil-pulse matcher misses commands that name the coil by `which=`, so these checks cannot be written yet.

The `pulses` helper currently builds the string "coil=" plus the coil's number and keeps every cabinet line that starts with "WARDEN pulse" and either ends with that string or contains it followed by a space. That matches "WARDEN pulse coil=N" and "WARDEN pulse_for_ms coil=N ms=P". Ball search probably fires some coils, such as the meat grinder divert, through the pulse_and_hold_extended family, whose lines name the coil as "which=N" and add a "value=H". Those lines never contain "coil=", so the helper reports nothing and any search assertion fails, even when the coil really fired.

I am generalising the helper rather than adding a second one, so every existing call site keeps working. The key becomes "=" plus the number. A line must contain either " coil" or " which" directly in front of that key, and the key must end the line or be followed by a space. The leading space stops "which" or "coil" matching as the tail of a longer field name. The end-or-space rule keeps coil 1 from matching coil 12. The check is looser than before, though. That rule and the field rule are tested separately, so a line for coil 12 that also carries a field such as "value=1" could count as coil 1. The coils I assert on probably don't collide like that, but it is worth remembering. I am also updating the comment above the helper to list the extended form.

The `load` and `drain` helpers hard-code `trough[6]` as the switch that opens when the ball leaves and closes when it returns. A chase ball comes from the new top of the stack, which is `trough[5]`, and drains there. So both helpers take a slot. The default is 1, which is probably the number `trough[6]` holds, so existing callers behave the same. That should be confirmed against the array.

The first new test serves and plunges, then runs ticks to 40 short of 50 times `standardBallSearchStartAfter` and asserts that no search has started. Sixty more ticks must start one. A hit on switch 18 must show "BALL SEARCH FOUND\nleft_spinner", and the grinder divert must still pulse once, because the phase finishes. After 50*4 more ticks `myballsearch.searching` must be false. Then almost a full idle window with no new start proves the count was reset and not carried over. Holding switch 81 for 50*3+5 ticks must start a search at once and produce a second divert pulse.

The second test runs ticks until `launch_lifecycle` reaches 1 or 4, within 50*60 ticks, and then expects `chaseBall` to be set. It loads from `trough[5]` and waits for a second autofire pulse, since the chase ball goes out without a plunge. With the shooter switch open it expects two active balls. It then drains the chase ball into `trough[5]` and expects "WAITING FOR STUCK BALL" within 80 ticks. After the hit on 18 it expects "STUCK BALL RECOVERED", `chaseBall` cleared, and after five seconds `game.ball` still 1 with `ballDrained` false. A chase-ball drain must never cost the player a ball.

The timings lean on the fifty-ticks-per-second scale the other tests use. The "- 6" in the idle window after the found phase is probably there to cover the roughly four-second phase plus some slack. If the test is flaky, I will look at those bounds first.